The web report pages only have tests for the figures that are fetched from the data. They have none for the formulas a report defines on top of those figures. A report can carry such formulas in three places: in its fetch rules (for example a cell that doubles another), in its saved layout (for example B4 "=B3+300" under a figure), or as a line after the display query in a report script. The page must show the computed result in each case, never the formula text or a blank. The assessment, budget and script report pages all need this pinned down.

The existing page tests load a layout, apply fetch rules or a script, and check the fetched cells but no cell worked out from them. For the assessment page K1, the rule "B3=/X1001/K0101" puts 150 in B3. For the budget page Y1, the query layout is a hand-written HTML table and B3 ends up as 500. For the script report S1, A3 and B3 come from the display query as 1001 and 250. None of these checks whether a formula that depends on those figures is worked out once the figures are in place. That is the part users rely on for totals and derived columns.

I want one derived cell per engine, and each should come from a different source of formulas. For the assessment page I add a second line to the stored fetch rules, "B4=B3*2". This checks that a multi-line rule text is split on newlines. It also checks that a plain cell formula next to a fetch path is evaluated after B3 is filled. The page should then hold 300 in B4. For the script report I append "C3=B3*2" after the SELECT in the display section. The row should then read 1001, 250, 500 across A3, B3 and C3. I assert the whole run of three cells together so that the order and position are fixed, not just the presence of 500 somewhere.

The budget case needs the formula to live in the layout itself. A hand-written HTML string with a formula in it would not be a layout a user actually saves. So I build the frame with a SpreadsheetClass, setting A3 to 内科 and B4 to "=B3+300". I export it as HTML, read the file back, and store that text as the frame for type 考核查询. This way the test uses the same HTML that the spreadsheet writes when a layout is saved. It probably carries the formula in a form the loader has to keep rather than flatten to text. The fetch rule stays on the 预算查询 row, so B3 still gets 500, and B4 should show 800. The exported frame no longer has the title and header rows of the old string, but the test only looks at B3 and B4, so nothing is lost.

The main edge case is ordering. Each derived cell reads a cell that is empty until the fetch or query runs. If formulas were worked out while the layout loads, or cached before the data arrives, B4 would show 300 in the budget case (B3 still empty plus 300) or 0, and C3 would be 0. The asserted values 300, 800 and 500 only come out if the calculation happens after the data is laid down. The script line also has to be kept out of the SQL sent to the database. I still need to check how the script parser ends the display query, because a trailing line that is run as SQL would fail.

I also need to confirm that the page output writes the computed value into the cell text, in the form "data-cell="B4" data-merge="">300</td>", and not the formula string. This applies to each engine's page writer. If any of them passes the formula through as text, that engine needs a fix alongside these tests.

Beyond the new asserts, the existing checks stay as they are: the merged title, the column width of 72 and the Temp1.htm wrapper pointing at Temp.htm. This shows that adding formulas does not disturb the layout handling. For the budget test I keep the page text in a local variable so that both assertions read one load of the page.